The UI tests reach buttons and toggles by calling their handlers or setting their state directly. That passes even when a control is hidden, covered or animated away. The tests should press controls the way a player does, at the spot where each one appears on screen, so they catch controls a player could not actually reach.

Right now the building tests open the Build view through a Click helper that goes to the button by name. They switch rooms on by writing `isOn = true` on the Toggle. Neither path goes through the event system or the screen position. Views now get an `AnimatedPanel`, and parts such as the build button are shown only while an animator bool holds. A direct call would therefore hide a regression where the button never becomes visible. I'll add a `GameFixture.Tap(Component)` helper. It first steps one frame so that whatever the test just did takes effect. It then converts the element's world position to a screen point through `InitScene.uiCamera`, sets `Input.mousePosition`, and simulates a press and a release with an engine step after each.

I take a Component rather than a name, so callers can pass a transform from `GameObject.Find`. The call sites in the building tests move over to it. The tests should pin down that a tap on an element that is hidden or covered does not trigger it, and that the view then fails to change. `WaitForView` already reports that case.